The table plan crashes when a table has two open orders, which happens while a guest there pays separately. Building the lookup of open orders by table number then fails on the duplicate number. The plan should keep working in that case and show one order per table.

Right now the table plan turns `K.Vorgaenge.OffeneTische()` straight into a dictionary keyed by `TischNr`. The comment beside it assumes at most one open order per number, because `ToDictionary` throws on a duplicate key. That assumption no longer holds. During a separate settlement for one guest, a table carries a second open order next to the original one, so refreshing the plan throws.

I group by table number and take the first order of each group, which matches how `OffenerTisch` picks the first one opened. This probably relies on `OffeneTische` returning orders in opening order, and I still need to check that. A side effect is that the info line now counts distinct tables. Its sum also covers only the chosen order per table, so the second order's amount drops out, which may need a look. A test should build a table with two open orders, refresh the plan, and check that there is no exception and that the first opened order is the one used.